When cloud data arrives, the handler that parses the hero and enemy tables builds long debug strings listing every retrieved record. Nothing ever displays or logs them, so they are wasted string concatenations on every load. Separately, the general-data table is matched against a hard-coded "General" literal instead of the configured sheet name the script already uses. That breaks if the sheet is renamed. Please clean up the dead strings and make the general-table match follow the configured name.

In the callback that handles cloud responses, the hero branch and the enemy branch each start a string (result and resultEnemies). Each one begins with a yellow-colored header with the record count, and one more block per row with Base/Lines/Time or Life/Score/Gold. Nothing in this part of the method ever logs or shows them. They are leftovers from debugging that still cost a concatenation per row on every fetch. I'll delete both declarations and the += lines. The loops that fill heroDataList and enemyDataList stay as they are, as does the tapsToFill assignment. Before deleting, I still need to check that neither variable is read further down the method.

The general-table branch compares objTypeNames[0] to the literal "General". The class probably already has a generalSheetName field used when requesting that table, and the hero and enemy branches likely compare against their own sheet-name fields. Comparing the response against that same field keeps request and dispatch consistent, so renaming the sheet in the inspector no longer silently skips parsing. That is better than adding another constant. I need to confirm generalSheetName exists and is set to the real sheet name. Otherwise the branch stops matching where it used to. A test should load a general table under a non-default sheet name and assert GeneralDataStruct parsing runs. It should also assert the hero and enemy lists still fill with the same values.